The test host lists as tap targets every tagged object with an enabled collider, even ones that sit in a room or close-up that is not on screen. Its targets should be only what the player can actually see and tap: the open close-up, or else the room. This keeps scripted walkthroughs faithful to real play.

Right now the tap check in this input manager does everything in one step. Up objects tap only while the up screen is up and not locked. Everything else is refused while the up screen is up or the background's collision is on or locked. Otherwise it walks up to the nearest BgObjGroup and accepts the object only if that group is NowBgUp, or, with no close-up open, if the group's location is not "アップ". The host's Targets filter cannot reuse that view test, so it offers objects from hidden groups.

I'll split the group walk into a public IsInView(GameObject) that reads NowBgUp from manager.GetBgObj on its own. The tap check keeps its meaning by combining the locks with IsInView. Objects outside any group give false, and that stays the same. Then Targets can call IsInView in place of its null check on the collider, while still checking that the collider is enabled. Tests should confirm that objects in closed close-ups never appear as targets, and that each stage walkthrough still clears with no "no …" or "unknown" screens.